Drawing a PNG image element on the desktop goes through a native transparent-image routine that only exists on CE devices, so PNG images fail to appear in the designer or preview. Every image format should draw through the same managed path on the PC, with transparency, rotation and the grayscale option still honoured.

Right now, when the file extension lowercases to ".png", the code takes the Graphics' HDC and calls DrawPNGTransparent with the rect, iRotation and a 0/1 grayscale flag. It swallows any exception into an unused string, releases the HDC and sets bDrawn to true even if the call failed. That call belongs to the TransparentImageCE library, which exists only on CE devices, so on the PC a PNG silently draws nothing. Every other format already loads a System.Drawing.Bitmap, grays it if asked and draws it. GDI+ keeps PNG alpha on its own, so the simplest fix is to drop the extension test and let every file take the managed branch. I'm not adding a PC-side native shim.

The grayscale call also has to move. I'll use the new VeldeZo.GrayScaleImage.MakeGrayscale in place of GrayScaleImage.ToGrayScale. It returns a new bitmap, keeps alpha, and leaves disposal to the caller. I still need to check that rotation is applied in the managed path, since the native path handled iRotation itself. Tests should confirm that a PNG with alpha draws with its transparency kept, both plain and grayscaled.